The built-in self-check for opening CSF scan files still counts scene objects by whether they have an owner. Scan meshes, the scan path and the targets are now plain top-level objects in the scene list. They are tied to their file through the file's row in the tree, not through an owner object. The check therefore no longer matches how the scene is built. Its baselines and "before + 2" comparisons should count the objects in the scene as they are. Its detail text should report the real object count, so that a failure reads correctly.

The self-check records a baseline with `Objects.Count(item => item.Owner is null)`, which counts only the top-level objects. Several later steps compare against that number: after cancelling the detail load, after the scan path and targets arrive (expected `before + 2`), and after reopening a saved scene (expected `reopened.Scan.MeshCount`). The message for the loaded case also prints `Objects.Count(item => item.Owner is not null)`. That counts the opposite set, so the number it shows is not the one being compared. All of this assumes a scene object can hang under another object.

The scene model no longer works that way. A file that brings in several objects gets a `ScanFileViewModel` row, which is its own container. Its members are the objects whose `ScanFile` points at the row. A scan session finds its objects through `session.Meshes` entries whose `Owner` is the view model, or through `PathObject` and `TargetsObject`. The companion check in the other test already switches to matching against `session.Meshes` instead of a per-object `ScanMesh`. Every entry in `Objects` is probably a top-level object now, so the owner filter is obsolete, and it probably would not compile once that member is gone. The simplest equivalent is `Objects.Count`. I do not want to rebuild an owner-like filter from `ScanSessionOf` or from row membership. The counts in these checks are meant to cover the whole scene: with only one scan file open, "meshes only" means the scene holds exactly `MeshCount` objects, and loading details adds exactly two.

The same replacement applies at every site: the baseline, the cancel check, the loaded check and the reopen check. The loaded check's detail string changes to print `Objects.Count`, which matches the compared value. The reopen check's detail already prints `Objects.Count` and stays as it is. The check names and the other conditions (`DetailsLoaded`, `ScanDetailsLoading`, the buttons, visibility) are untouched. One edge case is that the checks now quietly assume nothing else is in the scene when the scan opens. Any leftover object from an earlier step would break the baseline equality with `MeshCount`. The scene is probably cleared before this sequence, but that needs a look.

What the check should pin down: with meshes only, the count equals `MeshCount`, with no path or targets object and no frames. Cancelling leaves the count unchanged. Reading details adds exactly two objects, path and targets, both hidden and tied to the session's row. Reopening a scene saved with the path hidden yields exactly the meshes again, with their saved visibility.